The settings loader still fills the numbering and date/time lists with placeholder text from another product: "Name", "Company", "Key for Purchase Order…" and "Purchase Order #1 Second Level". The numbering dialog and the date/time and insert dialogs therefore offer nothing useful. Saved custom formats are read from the wrong profile section, and a repeated saved format raises an error. Each numbering style should get its real set of allowed characters. Each date/time type should get sensible preset patterns that are valid in file names. The user's own saved formats should load without failing on duplicates.

Today this setup routine fills AppState.PanelTitles(0..3) with "Name", "Company", a "Key for Purchase Order" string cut from AppState.InsertText with Left(…, 26), and the lower-case form of that string. It gives each of AppState.OperationLists(0..3) one "Purchase Order #n Second Level" entry. It then rebuilds OperationLists(4) from a "Purchase Orders" profile section under "Purchase Order #k" keys. None of this fits what the consumers expect. frmNumber, and CheckStateConverter.fNumberFormat, treat PanelTitles as the character set each numbering style accepts. frmDateTime and frmInsert index OperationLists by date/time type and use the entries as Date.ToString patterns. The purchase-order strings are leftovers, and the dialogs behave wrongly because of them.

For the panel titles I set the character sets directly. Index 0 gets the decimal digits, index 1 the Roman numerals IVXLCDM, and index 2 the upper-case alphabet. Index 3 stays derived as the lower-case form of index 2, as before. A trailing "-" marks the styles that allow a negative start value, so I add it to 0 and 2, which makes 3 carry it through ToLower. Style 1 gets no "-", because Roman numerals have no negative form. I considered keeping InsertText in the mix, but these sets are fixed by the numbering styles themselves and should not depend on user text. I'll document the meaning of each index beside the assignments, since the index-to-style mapping is otherwise invisible.

For the preset patterns I keep one pipe-separated string per type and split it in a loop. Each piece goes into the matching list through CollectionBuilder.fInsertCollectionItemBasedOnTwoStrings, as the old code did. The four types are date, 24-hour time, 12-hour time, and date with time. I could hard-code dozens of separate calls, but a table per type is easier to review and extend. The patterns must never produce a character a file name cannot hold. That rules out ":" and "/", so times use "-", "." or "_" and dates avoid slashes. "dd MMM yyyy" and the "tt" patterns depend on the culture's month names and AM/PM designators. Those probably stay file-name safe, but I should keep that in mind.

The user list keeps its shape: recreate OperationLists(4) on each call, count k up, and stop at the first missing or empty value. The section and key prefix should match what frmDateTime writes, so I take them from StringTable keys 2075 and 2094 rather than the old literal strings. I still need to confirm against frmDateTime that those are the exact keys it uses when saving. The duplicate case matters too. Collection.Add with the value as its own key throws on a repeat. Going through CollectionBuilder.AddItem adds a repeated value only once instead of failing the whole load. I should check that AddItem really ignores an existing key.

Two small cleanups belong here as well. The configuration folder path is now built with Path.Combine plus Path.DirectorySeparatorChar instead of a hard-coded backslash. This matches the separator-neutral path handling going into frmOpenPower, and the trailing separator that later file names rely on is kept. One MsgBox call also combines its style flags with Or instead of +, which is the proper way to join flag values.

A test should pin down the exact character sets, including where "-" appears and that index 1 lacks it. It should check the number of presets each OperationLists(0..3) receives. It should format a fixed date with every preset pattern and assert that Path.GetInvalidFileNameChars never appears in the result. For the user list, it should seed the profile with a repeated value and with a gap after a key, then confirm the load does not throw, the duplicate appears once, and reading stops at the gap.